The loops that build settings and button rows still copy each loop variable into a second local before the lambdas capture it, such as `mine` for `reflex`. Those copies add noise and suggest a capture bug that is not there. The code should read plainly, with behaviour unchanged.

In the Interruptions settings block, `reflex` is copied into `mine`. The `Id` and `Label` values and the `SetOn` lambda then use `mine`, and the `_interruptions` lookup does too. The copy is an old guard against every closure sharing one loop variable. Since C# 5, a foreach variable is fresh on each iteration, so capturing `reflex` directly gives each setting its own reflex. I still need to confirm that `reflex` really is a foreach iteration variable and not a `for` index or a local declared outside the loop, because in those cases the copy matters. The same cleanup fits the `Window` loops, where `param`→`p`, `s`→`setting` and `button`→`row` are the same pattern.

For `row`, the copy is only safe to drop if `row` is declared inside the loop body. It probably is, but I'll check. A test should build several reflexes, flip one setting's `SetOn`, and check that only that reflex's `Enabled` and its config entry change. It should also press a confirming button and check that only its own row arms.